In the squad HP-rounding logic of CYESquadController, two places read People.Last.Value into a local named `first`. The variable actually holds the last active soldier, and the comments around it also talk about the last soldier. Anyone reading or changing the rounding and top-up code is likely to think it touches the front of the list. The name should say what the variable holds, so this fragile HP-fracture arithmetic is easier to follow. Behaviour must stay exactly the same.

The code uses a local called `first` in two branches, and both times it is set from People.Last.Value. In the first branch it tops that soldier up toward DefaultHPFracture. It takes the smaller of the remaining gap and hpFractureDif, adds that to the soldier's HPFracture, and subtracts it from hpFractureDif. In the `else if ( People.Count > 0 )` branch it rounds that soldier's HPFracture up with Mathf.CeilToInt and clamps it between 0 and DefaultHPFracture. If the value changes, it assigns the result, calls UpdateHPSum and sets `ok`. The Polish comments and the English ones both refer to the last active soldier. Only the name says "first", which looks like a leftover from an earlier version.

I'm renaming the local to `lastPerson` in both scopes, with no change in logic. I thought about reading People.Last.Value inline each time. A named local is cleaner, though, because it is used several times within each block. I also thought about `lastActive`. Whether every entry in People is active is not clear from this part of the code, so `lastPerson` claims less.

Each block declares its own variable, so the two renames don't clash. Nothing outside these blocks should refer to this local, but the same pattern may appear in other partial files of CYESquadController and still needs a look. No test is needed for a rename. The existing behaviour is what matters: the top-up stops at DefaultHPFracture and hpFractureDif shrinks by exactly the amount added, and rounding only marks `ok` when the value really changes.